The hair-pluck and hang sequences in `js5HangTargetMover` are hard to read because several local variables have misleading or inconsistent names. `myName` holds a random cry suffix, not a name. `ResetRotation` does not reset any rotation. `tmpSoftJoin` is the head's joint, and `highTwistJiont` is misspelled. The same concepts are also named differently across the partial-class files. I want these locals renamed to say what they hold, and matched across the files, so the state machines are easier to follow and maintain. Runtime behaviour, timing and displayed text must stay exactly the same.

In this part of `js5HangTargetMover`, the method first picks a random cry string from one of four voice lists based on `_TargetRoot._Live.Size`. It stores the cry in a local called `myName`. Later it concatenates that local onto a behaviour-specific prefix and assigns the result to `_TargetRoot._Live.MyName`. Having a local `myName` sitting beside the property `MyName` invites the reader to think they are the same thing. They are not: the local is only the trailing howl. Renaming it to `howl` fixes that. It also matches the name the other partial files already use, or are moving to, for the same value.

The second method is a small state machine over `state` 0 to 3. Each state uses the flag `ResetRotation` to run its setup once. That setup covers the face preset, the `_Hands.SetAddSpin` call, the sound and the speed, and it stamps `pluck_time = Time.time`. After the setup, the elapsed-time checks against that stamp decide the rest: 1 second of fast flailing, then advancing once 2 seconds have passed in state 1; 1 second in state 2; 0.5 seconds before the limbs settle in state 3. So the flag really means "this stage has been entered", and the timestamp is the start of the current stage, not a pluck moment. I am renaming them to `stageStarted` and `stageStart`. The logic stays as it is: every assignment, every `<`/`>=` comparison and every offset is kept.

I considered going further while I am in here. One option is pulling the duplicated howl-selection block into a shared helper, since several partial files repeat it with the same four lists. Another is turning the integer `state` into an enum. Both would alter structure across files and widen the review. The request is a readability pass with no behavioural change, so I am keeping to renames. The helper can follow later, and consistent names will make that easier.

The joint block under `killRot` gets the same treatment. `tmpSoftJoin` becomes `headJoint`, because it is fetched from the "head" ghost bone. The misspelled `highTwistJiont` becomes `highTwistLimit`, which mirrors the existing `lowTwistLimit` local. A local that shares its name with the `CharacterJoint` property is fine in C#, because the property is always reached through `headJoint`. The limit values -40, 65 and 45 stay the same.

The edge cases are name collisions and missed references. Before settling on `howl`, `stageStart` and `stageStarted`, I need to check that no other local in the same methods already uses those names. Every read and write of the old names has to be updated, including the three `JSBehavType` branches in both the front-hair and back-hair paths, and each state's exit that clears the flag. The sibling partial files are getting parallel renames: `howlsSize0`–`howlsSize3`, `struggleStart`, `plucked`, `headSwing` and `dialogSize0`–`dialogSize3`. Since these are all method locals, none of the edits depend on each other, and each file only has to compile on its own.

There is no behaviour to change, so verification means confirming that nothing moved. The project should compile. The strings assigned to `MyName` for each size and behaviour type should be identical to before. The stage timings should be unchanged: 1 and 2 seconds in state 1, 1 second in state 2, 0.5 seconds in state 3. The neck joint limits applied when `killRot` is set should also match. A quick play-through of front and back plucks on each size class should show the same cries, faces and timing.